The main window's code does not build against the current helper layer. Calls for pausing, attaching the window to its owner, clearing the blocker's sync event and asking for a restore confirmation still go through short, unclear helper names. Several calls also pass a literal 0 where the helper expects a pointer, and C# rejects that. The window should call the helpers by their readable names and pass proper null pointers, so the form compiles and keeps its current behaviour: pauses after opening links, the stop sequence, and the restore prompt.

The form leans on Module1 for almost everything native. Today it calls bpa(100) after opening the Facebook, Twitter, newsletter and info links. It calls bpa(0x3e8) and bpa(0x7d0) in the service stop and start paths, and bpa(0x19) on each step of the restore loop. DoShowNormal calls brm(m_pLSOwner, handle, true) right after ShowWindow. The stop path's else branch calls bqt(m_pAPPBlocker->hEventExeLockSync, false). The two restore handlers gate on bqv(m_pLSOwner, 0, title, button, 0, 0, 0, 0, 0, 0, 0). OnAbout, OnHelp and tbbtnSupport_Click pass 0 as a pointer argument to bqo, XLS_PROGRAM_INFO_URL and XLS_MAIL_Support.

There are two problems. First, Module1 is being filled in with managed bodies under readable names. Sleep, for example, is now a real method that calls Thread.Sleep((int)p0) rather than an extern. The short names do not tell me or the compiler what is meant, and the window should call what exists. Second, C# has no implicit conversion from the int constant 0 to a pointer type. Every place that passes 0 for an sbyte* or similar parameter fails to compile once these helpers have typed pointer signatures. Those arguments have to become null.

I map each call to its meaning and keep the arguments otherwise intact. bpa becomes Sleep with the same millisecond values, all of which fit in an int, so the cast inside Sleep is harmless. brm becomes AttachWindow with the same owner, handle and true. bqv becomes ShowErrorDialog with null in every pointer slot that held 0. The unclear names I am not touching in this pass, such as bqz, bqo, bkg, brg, bri, brj and ayu, keep their calls as they are. Only their pointer arguments get fixed where 0 was passed. I could cast 0 to each pointer type instead. That is noisier, though, and it hides that the intent is "no value".

The sync-event call needs care. The helper I use for it, SetHandleFlag, takes the flag before the handle, so the call becomes SetHandleFlag(false, hEventExeLockSync) and not a straight rename. I still need to check its declaration to confirm that order and that false means the same thing bqt's second argument did. A silent argument swap here would compile if both parameters accepted compatible types, and it would break the handoff with the lock service.

On edge cases: Sleep still blocks the UI thread exactly as before. That includes the 25 ms per node in the restore loop, which advances the progress bar and then sleeps. I am not changing that timing. The link handlers still open the link first and pause afterwards. In the info-link path the pause only happens when pInfoLink is non-null and not empty, and in the help-link path only when pLink is non-null, and that stays. The restore handlers still only call ayu when the dialog returns true, so a cancelled prompt must still leave the entry untouched.

A test should pin these down. The form compiles with the helpers as now declared. Sleep waits roughly the requested milliseconds. DoShowNormal attaches the window to the owner before the normal-state check. The service stop path with the stop button hidden clears the sync event's flag and not some other handle. Declining the restore confirmation leaves the entry in place and does not disable the form. The OnAbout, OnHelp and support calls receive a null pointer where they used to receive 0.